When log growth control is turned on in the INI file, a MaximumSizeAllowedForLogFileInKiloBytes value that is not a valid integer (a typo, stray characters, empty) makes creating the log process throw. The service should fall back to the 1024 KB default and keep logging rather than fail.

Right now, when ControlLogFileGrowth is "YES" or "Y", the code reads MaximumSizeAllowedForLogFileInKiloBytes from the LOG section, with a default of "1024". It passes the result through Convert.ToInt32 into oLogProcess.SetLogSizeControlParams. The INI default only helps when the key is missing. If the key is present but holds something unparseable, such as "1MB" or a blank, Convert.ToInt32 throws. If the reader hands back null, it quietly yields 0. Either way a single bad config value can break log setup.

I'll parse it with int.TryParse into a local maxSizeKb and use 1024 when parsing fails, which matches the existing INI default. A try/catch around Convert.ToInt32 would also work, but it is heavier and it leaves the null case unhandled. TryParse still accepts zero or negative numbers, so range checking is not in scope here. Tests should confirm that a valid number passes through unchanged, and that garbage, blank or missing values give 1024 with no exception.